Callers already use data-load and task-reading calls that this class does not offer. They need to filter data-load info by status, date range or a single batch without listing running batches. They need scheduled tasks limited to the plans a user may see and marked with a tenant, and task reads with no start date. A high-availability scheduler needs every failed data load, scheduled or manual, marked as its tenant's. Plan scheduling must accept an extra flag. Until these exist, those callers cannot be built, and tenants and users cannot be kept apart.

Right now GetDataLoadInfo always builds its ProcessingMetadata query around an IN on BatchId over the runningDataLoads it is given. The only other narrowing is the optional TaskItem, which adds an AND on PlaneName. A caller that wants rows by status, by date or for one batch has to know the batch ids first. Callers elsewhere also expect overloads this class lacks. The DataService calls ReadScheduledTasks with a user, nullable dates and a trailing true. ProjectProvider's import calls ScheduleExecutionPlan with a fourth boolean. The HA scheduler needs failed loads and scheduled tasks marked with a tenant id.

For the data-load part I am adding an optional DataLoadInfoFilter parameter at the end, so existing calls keep their meaning. With no filter, the IN on BatchId stays exactly as it is. With a filter, the IN is kept only when runningDataLoads has entries, so the filter alone can select rows. Status, From, To and BatchId each add a condition only when set. The dates use GreaterOrEqual and LessOrEqual, so both ends are inclusive, and a Guid.Empty BatchId counts as unset. The values go in as SQLParameters, not as text pasted into the query. Conditions are joined with And only when the Where already has items, so the first one does not start with a dangling operator. I keep this in a small private AddFilter helper so the query-building code stays readable.

For the task reads I am adding overloads that sit on top of the existing methods rather than changing them. ReadScheduledTasks with a User loads every ExecutionPlan from the project's repository into a dictionary by id. It keeps a task only when user.GetRight on the project, the plan id and the plan's OwnerId passes CheckRight. If the plan is missing, the owner passed is null. A null from becomes SqlDateTime.MinValue.Value, probably because DateTime.MinValue falls outside the range the database date type accepts. ReadManualTasks gets the same nullable-from overload. GetScheduledTasks gets a tenant overload that wraps the existing call.

FindFailedDataloadForHAMode reads both scheduled and manual tasks with the Failed status from the earliest date with no upper bound. It joins them into one list and marks each task with the tenant. A small WithTenant helper sets TenantId on every task in place and returns the same list. ReadScheduledTasks applies it only when a tenant id is given, so a call without one leaves TenantId untouched.

Two callers pass a boolean flag whose meaning no caller makes clear. Both pass true. I would rather accept the flag and hand it on unused, with a comment saying so, than guess at a behaviour. So the new ScheduleExecutionPlan overload simply forwards to the three-argument version. The extra flag on ReadScheduledTasks is ignored the same way. The callers themselves, and the new ServiceProjectResolver.Create that builds an internal-service session, still need a look to confirm the signatures they expect match these.

Tests should pin down several cases. A filter with only Status and no running batches returns just rows with that status. A filter together with running batches returns only rows that match both. Rows exactly on From and To are included. A Guid.Empty BatchId adds no condition. Calls without a filter behave as before. On the task side, a task whose plan the user has no right to is dropped. A null from reads old tasks. The failed-load read returns both scheduled and manual failures with TenantId set on each.